Opening an order comment template for editing when no background image is saved still fills the page's background value with a CSS url that points at "..", so the editor asks for a broken background. A template with no background should open with no background at all.

On load, the edit page deserializes the saved SSF_Part and fills three hidden fields. HiddenField3 always becomes url("..<Bg>"). When Bg is an empty string, that is url(".."), which is not an image. The page probably applies this value as the editor's background, so it requests a relative directory instead of leaving the background empty. The fix I want is small: when Bg is "", HiddenField3 should be empty; otherwise it keeps exactly the same url("..<Bg>") form. I am not changing HiddenField1 or the TextBox1 assignment. The Image.FromFile(Server.MapPath(...)) call that follows still builds a path from ".." plus Bg, and for an empty Bg that path points at a directory. I still need to check how that call behaves there and whether anything catches the failure.

Only the exact empty string is covered by this check. A null Bg would still produce url("..") and would then probably fail at Bg.Replace. Null Bg is probably rare if the add page stores "" when no file is uploaded, but I should confirm that. A test should save a template without a background and then load the edit page. The HiddenField3 value should be empty. A template that has a background should still give url("..<path>").